When the device has no internet connection, three actions in this view model show the "no internet" toast and stop, but a busy loader can stay on screen and block the app. The loader should always be dismissed when the offline message appears, so the user can carry on.

In each of the three methods, the code checks Common.IsNetworkAvailable() first. When there is no network, it calls Common.ShowToast(AppResource.NoInternet, 2) and returns. Common.DisplayLoader(true) only runs after that check, so these methods never turn the loader on in the offline branch. The loader that stays visible is probably shown earlier, by the caller or a previous step, and nothing on this early return hides it. I could move the responsibility up to every caller, but that spreads the fix around. Calling Common.DisplayLoader(false) right before each return keeps the exit self-contained.

I still need to check that DisplayLoader(false) does no harm when no loader is showing. It should simply do nothing. Other places that fail and leave the loader up deserve the same treatment. A test should turn the network off, invoke each of the three actions, and confirm three things: the toast appears, the loader ends hidden, and no service call is made.